When a status flag and a date range are given, the invoice query should also return invoices from other reference months whose status was set inside that range. Today it returns the wrong set of such invoices, so those invoices are likely missing from the results.

The extra OR branch in the filter keeps invoices with NF.FLGST = ?FLGST, whose MESANO_REF differs from the month of DATAST, and whose DATAST falls between ?DATAINICIAL and ?DATAFINAL. The format strings are wrong for MySQL. %M gives the English month name and %D gives the day with a suffix like "1st", so DATE_FORMAT(DATAST,'%Y%M') never matches a numeric MESANO_REF like 209108. The bounds come out as text like '2091September1st', which cannot be compared properly with a date. The fix is to use %m and %d so the values read 209109 and 20910901, the same form as MESANO_REF, and I leave the rest of the condition alone.

When DATAST is NULL the branch stays false, which is fine. A test should use an invoice with status P set on 2091-09-12 for reference month 209108 and expect it back. It should use another one set on 2091-10-02 and expect it left out. Invoices in the requested month should still come back.